The P/Invoke layer carries a test-only entry point, MetadataElement_SetAttribute, which the binding itself never calls. It exists only so tests can fill metadata elements natively. The binding should expose only what it actually uses. Tests should check only what a new, unfilled element really does.

The PINVOKE class declares an internal extern MetadataElement_SetAttribute. Its own doc comment says the binding never calls it, because nothing in the binding reads metadata from a server. The file's header comment and the InternalsVisibleTo attribute exist partly to let the test project reach that import. The tests wrap it in a Set helper to fill IDs and typed attributes. That makes them depend on a native symbol kept alive only for their sake, and it tests behaviour no binding caller can reach. I'll drop the import and its doc comment. I'll keep InternalsVisibleTo, since the list tests still use the internal getCPtr pointers to tell elements apart, and I'll reword the header comment to say so.

The tests have to change with it. The Set helper goes. The attribute-typing test can't be written without filling elements, so it probably goes too. The per-kind theory shrinks to checking what a new element does: GetMetadataType returns its own kind, GetId and GetLevel read empty, and a getter given a default returns that default. I still need to check that no other test or code path calls SetAttribute.